The multi-edit client for the setup workflow service takes its own copies of the queue background action and workflow entity mapping types. The rest of our service works with the matching types from the main setup workflow proxy, so the same records cannot be handed to both clients. Callers have to copy each record field by field between two types that describe the same data, and that copying is easy to get wrong. The multi-edit bulk edit, bulk delete and checker operations for these two entities should accept the same types the main proxy uses. Requests on the wire must stay as they are today.

Today the client class in the SetupWorkflowService_MultiEdit namespace declares its operations with unqualified QueueBackgroundActions[] and WorkflowEntityMapping[] parameters. Inside that namespace those names resolve to the multi-edit proxy's own types. ISetupWorkflow_MultiEdit spells them out as SetupWorkflowService_MultiEdit.QueueBackgroundActions. That covers iudQBAdetails_multiEdit, iudQBAdetails_multiDelete, both Checker variants and their Async pairs, and the WEM equivalents including iudWEMdetails_Checker_MultiEdit with its dbMode argument. Each method only forwards to base.Channel with the same arguments.

The service layer probably imports the SetupWorkflowService namespace and builds List<WorkflowEntityMapping> from it. It passes those lists to operations such as iudWEMdetails_Checker and VerifyWEMDetails. When the same data has to reach a multi-edit operation, the types do not match, even though they describe the same records. That leaves two options. One is a mapping layer that copies every field. The other is to make the multi-edit proxy use the main proxy's types. Mapping doubles the surface and fails silently when a field is added to one copy and not the other. So I am retyping the parameters to PelroRio.Services.RestAPISetupWorkflow.SetupWorkflowService.QueueBackgroundActions and PelroRio.Services.RestAPISetupWorkflow.SetupWorkflowService.WorkflowEntityMapping. I am using the fully qualified name rather than a using directive. Inside the multi-edit namespace, the unqualified name would still bind to the local type, or be ambiguous if both namespaces were imported.

The interface and the client have to change together. The client calls base.Channel, which is typed by ISetupWorkflow_MultiEdit, so a mismatch on either side will not compile. The Action and ReplyAction strings on the operation contracts stay the same, and the return types (long for the QBA and WEM edit/delete operations, bool for iudWEMdetails_Checker_MultiEdit) do not change. Other operations on the client, such as SetWorkflowSequenceSetting_Checker_MultiEdit, keep their current parameter types. I am not widening this change to every shared-looking type. Some multi-edit types, like WorkflowBlotterMetaData and Workflow_Sequence_Master, are probably still referenced from the multi-edit namespace by the service code.

The main risk is on the wire. The multi-edit endpoint deserializes by data contract name and namespace, not by CLR type. The SetupWorkflowService versions of QueueBackgroundActions and WorkflowEntityMapping must serialize to the same element names, namespace and member order that the multi-edit types produce today. I still need to compare the DataContract and DataMember attributes on both pairs. If they differ in namespace, the call will still compile but the server will receive empty or default fields, with no error. The same check applies to any nested member types, such as enums or child arrays.

Whether the multi-edit namespace's own QueueBackgroundActions and WorkflowEntityMapping can be dropped needs a look at every other reference to them. I will leave them in place unless nothing else uses them. Callers that currently build the multi-edit types will stop compiling and need to switch to the main proxy types, probably by calling ToArray on the lists they already have.

A test should serialize one populated instance of each new parameter type with the DataContractSerializer and compare the message body to what the old multi-edit type produced for the same values. That pins down name, namespace and every member. A second test, at compile level, should build one list and pass it both to a SetupWorkflowService operation and to the multi-edit client without conversion. It should also check that an empty array is sent and accepted the same as before.